The comments in the DashboardForm partial class point readers to files by number, like "18.cs" and "17.cs". Those names no longer help anyone find the code. Each comment should name a descriptive file or method that a reader can actually look up.

The doc comment on the closure class cy says the "Toolsets & Skills" row handlers live in 18.cs. The comment on the cached _workspace field says the user dialog's snapshot comes from 17.cs. Numbered file names tell a reader nothing, and they send people searching for files that probably now have descriptive names. I'll point the cy comment at DashboardForm.IntegrationRowHandlers.cs. For _workspace I'll name the method, ShowAdminUserDialogAsync, rather than a file, so the reference stays valid if that method moves between partial files.

This is a comments-only change, so there is no behaviour to test. What matters is that every reference resolves. I'll check that the new file name and the method actually exist. The same numbered pattern shows up elsewhere: the Kanban task dialog choices comment cites 10.cs, and a test header cites DashboardForm.8.cs. Those should be updated in the same pass so no stale numeric references remain. A quick search for numbered ".cs" mentions across the project should catch any others.